When saving the yearly declarations, any row that fails to save is silently ignored. The user gets no hint that a declaration was not written. Failures should be visible to the user, and the remaining rows should still be saved as they are today.

The loop over xfrm.DataSetOsw.KPKOPOswiadczRok.Rows turns each row into OSWRok with KPKOPOswiadczRok.DataRow2KPKOPOswiadczRok. Inside a try it then sets fields and calls OSWRok.Modyfikuj(). The catch is bare and empty, so any exception thrown by the conversion-dependent logic or by Modyfikuj disappears without a trace. The user believes everything was saved, and the data is quietly incomplete.

I want to keep the per-row try so that one bad row still does not stop the rest. I reject letting the exception propagate, because that would abort the loop partway. Instead I catch Exception, show a MessageBox with "Błąd zapisu oświadczenia: " plus ex.Message, and continue. The comment above the try also needs updating to say errors are reported rather than swallowed. One edge case is that many failing rows mean one dialog per row, which is acceptable for now. A test should force Modyfikuj to throw on one row and check that the message appears and the later rows are still saved.